Searching the rotation analysis list with text that contains characters like & or = gives wrong results. The search box value is pasted into the request parameters as-is, so it can break or add parameters. Any search text should reach the server unchanged as the single search value.

Right now the request parameters are built by concatenating strings: "id=", l_id, "&linea=", l_linea, "&buscar=", txt_buscar.Text and "&estado=", l_estado. That string then goes to clscom.Api_Get for "comp_cons_estad_analisisrot_lista". Because txt_buscar.Text is used raw, typing "a&estado=x" injects an extra estado parameter. A "+" or "%" also probably gets misread on the server side. The comment above the line even says that & or = changes the parameters sent.

The fix is to escape only the user-supplied value with Uri.EscapeDataString before it goes into the string. It encodes the reserved characters, including spaces as %20. l_id, l_linea and l_estado come from code, not free text, so I leave them as they are. I also update the comment to state the new behavior.

Api_Get probably does not encode the string again, but I still need to check that, or the value would be double-encoded. An empty search box encodes to an empty string, so that case is fine. A test should send searches containing &, =, +, % and spaces, and check that the server receives exactly that text as buscar and that estado is unchanged.